Production kardex entries fail to save when the tracking number (RadyabiNo) or order number (SefareshNo) is longer than 20 characters. Real tracking and order numbers can run longer, so these columns need to hold longer values. Separately, the loss quantity column on loss-to-operator records must not accept missing values after the schema upgrade.

The CREATE TABLE script for ProductionKardex declares RadyabiNo and SefareshNo as nvarchar(20) NOT NULL. Any value longer than 20 characters is rejected by SQL Server as truncated data, so the insert fails. I'm widening both to nvarchar(50) in the create script. This script only runs when the table is created, so databases that already have the table keep the old width. They probably need an ALTER COLUMN step like the other upgrade statements in this file, and I still have to check whether one exists or add it. Data access code or UI fields that cap length at 20 also need a look.

The LossToOperator upgrade alters LossQuantity to decimal(20, 8) without a nullability clause. In SQL Server, ALTER COLUMN without NOT NULL makes the column nullable, which quietly drops the constraint. I'm adding NOT NULL explicitly. That statement fails if any existing rows hold NULL in LossQuantity, so those rows need checking first. A test should insert a 50-character RadyabiNo and SefareshNo and confirm LossQuantity is still non-nullable after the upgrade.